The TP-Link power bank exposes an online flag that tells callers nothing: any outlet the device reports is online by definition, so the flag is always true. Consumers may wrongly rely on it. The power bank should stop presenting online status as real information.

Right now `TPLinkPowerBank` takes `isOnline` in its constructor, stores it, and exposes it as a read-only `IsOnline` property. The only way a power bank object gets built is from an outlet in a device reply. Any outlet present in a reply is reachable, so the stored value is always true. Callers that branch on `IsOnline` are testing something that cannot vary. An offline outlet would simply be absent, not present with a false flag.

I'll drop the field and the property, but keep the `isOnline` constructor parameter for now. I'll document it as always true for any reported outlet, so construction sites don't all have to change at once. Anything that reads `IsOnline` still needs a look and probably has to go, possibly including an `IPowerBank` member, if the interface declares it. A test should confirm that outlets parsed from a reply still come through with the right number, name, id and on-state, whatever is passed for `isOnline`.